In GameController, every place that spawns the player character or a lift platform wraps the Instantiate call in an explicit (Transform) cast. The casts are redundant and make these long spawning expressions harder to read. They also hide whether the prefab fields are actually typed as Transform. Please clean up these call sites so they read as plain instantiations, with the spawning behaviour left exactly as it is today.

GameController instantiates the player from ggArray[numOfGG] at startTransform, the first lift from liftPrefab at firstLift, and later lifts from liftArray[numOfLift] at computed positions. Each call is written as (Transform)Instantiate(...). If those arrays and liftPrefab are declared as Transform, Unity's generic overload Instantiate<T>(T, Vector3, Quaternion) already returns Transform, so the cast does nothing. I believe they are, because gg, lift and liftPrefab are used as Transforms, but I still need to check the field declarations. If any of them is typed as GameObject or Object, dropping the cast would break the build or pick a different overload.

The fix is simply to remove the cast at all four call sites and let type inference choose the generic overload. I considered writing Instantiate<Transform>(...) explicitly, but that puts the same noise back. I also considered changing the arrays to GameObject, but that would ripple into the inspector assignments and into the lines that use gg.gameObject.name and CameraFollowing.target. The positions, rotations and GetY arguments stay exactly as they are, including the lookups of GetLift(lastLift - 1) in the jointed-lift branch.

This is behaviour-neutral, so the real check is that the project compiles. A play-through should then confirm that the player named "GG" spawns at the start, that the first lift replaces firstLift, and that new lifts keep appearing at the same offsets in both the unjointed and jointed branches.